Folders the user has unchecked from copying still show sync badges. The list of names meant to stay unbadged gives full paths under the root instead of folder names, so nothing matches. It should give each unchecked folder's plain name.

Today `Names` looks up each unchecked id through `Index.Find` and keeps the `IndexedEntry` hits. For each one it returns `SyncedPath`, falling back to `RemotePath` and then `Name`. Whenever a path is known, the caller gets a rooted path rather than the folder's name. The refused-names list beside it is moving the same way: it is switching from a shown full path to the last `\` segment, and it expands into composed and decomposed spellings for the disk. That tells me whatever consumes these lists probably matches on bare names. So I return `folder.Name` alone and update the summary to say these are names, not places under the root.

I could keep the path and trim it to its last segment, as the refused list does. But the entry already carries its name, so the path fallbacks add nothing. One thing still needs a look: two folders with the same name in different places now give the same string, and the consumer's matching should be checked for how it treats that. A test should cover an unchecked folder whose `SyncedPath` is set and pin that `Names` yields its `Name` rather than the path. It should also check that ids `Index.Find` does not resolve are still dropped.